The step count reported for several rule types (Locations, Dialplan, IP Network Region, ARS-AAR, COR, COS Group) is hard-coded in a switch. When a rule's execution gains or loses steps, this count drifts out of sync, so progress reporting becomes wrong. Each count should always match the real number of steps its rule runs.

Right now the switch maps each rule name to a literal: Locations 4, Dialplan 6, IP Network Region 14, ARS-AAR 7, COR 6, COS Group 1. Those numbers are only correct as long as someone remembers to edit them by hand every time the matching rule execution changes. The real step count belongs to the rule execution class, so I want each of these classes to expose it as a constant and have the switch read that constant. I could compute the count at runtime by walking the steps, but a constant is simpler and works without creating an instance. Route-Pattern (8) and Trunk Groups (13) stay literal for now, and the default case still returns 0.

The other files need a constant added to each of LocationsRuleExecution, DialPlanRuleExecution, IPNetworkRegionRuleExecution, ARSAARRuleExecution, CORRuleExecution and COSGroupRuleExecution. Each value should match what the class actually runs. That may differ from the old literal, so each class needs checking. A test should assert that each rule name returns its class's constant, and, where it is practical, that the constant equals the number of steps actually performed.